The trigger code keeps the bool from InfoBillboard.SetBillboard(...Tap_A) in a throwaway local, named result here and flag elsewhere, just to test it on the next line. Inline the call into the condition across the trigger files so these branches read the same and behave exactly as before.

In this file's else-branches, once for player and once for hero, the code calls InfoBillboard.SetBillboard with UI.HeroAtlasRegion.Tap_A. It stores the bool in a local named result and sets InfoBillboard.IsActive to true only when that local is true. The local is never used again, and a sibling trigger does the same thing with a local called flag. Folding the call into the if condition removes the noise and the inconsistent names. The evaluation order stays the same: SetBillboard still runs exactly once, and IsActive is set only on a true return.

I'm not switching to assigning IsActive the return value directly. That would also set it to false on failure, which is a real change in behavior. The sibling trigger file needs the same edit, and probably others do too. Since behavior is unchanged, a test only needs to confirm that IsActive stays untouched when SetBillboard returns false and becomes true when it returns true.